Two device calls in the WQH face SDK wrapper throw when the device can't be reached: the one that GETs the faceipAdd endpoint, and OpenDoorControl. Callers get an unhandled exception back. Both should fail quietly and return an empty string, so a missing or offline device doesn't crash the caller.

Right now both methods build a URL from _IP and _Port and return HttpHelper.Get(url, 30000, "") directly. They do nothing else. If the device is offline, times out or refuses the connection, the exception from HttpHelper.Get goes straight up to whoever called. On success the return value is already a string, so an empty string is a natural "nothing came back" result that callers probably treat as failure already. That is less disruptive than changing the return type or adding a status flag. I'm catching Exception broadly because these are thin device wrappers and any failure should look the same to the caller. The catch throws away the error detail, which is a cost I accept for now.

The other methods in this class and in the related SDK files may have the same unguarded calls, so I'll check whether they need the same treatment and keep them consistent. A test should point both methods at an unreachable address and assert they return "" without throwing.